The inline comments on the two boolean arguments in the synchronization moves and the archive step of DictCopyHelper.copyDictations do not say what those parameters are. A reader takes them for "delete source files" and "run in new thread", which misstates what the call does. The comments should name the real parameters so nobody misreads or "fixes" the values. The copy, move and archive behaviour must stay exactly as it is.

Both calls to DictCopyHelper.copyDictations pass true, true, with the comments bDeleteSourceFiles and bRunInNewThread. One is the move of srcDicts to strDestPaths. The other is the archive into strCommArchiveDir. I read those parameter slots as bThreaded and bOnlyMove, in that order. I should confirm that against each overload in the helper. The two calls pass their paths in a different order, so they may hit different overloads, and each one needs its own check. Both values are true, so relabelling changes nothing at runtime. The danger is the next edit. Someone who believes the second flag controls threading could flip it and silently turn a move into something else, or the reverse.

I could switch to C# named arguments. The compiler would then catch a mismatch. But that depends on the exact parameter names in every overload. It also departs from the comment style used elsewhere in this file, so I keep the fix to accurate comments. The nearby comment saying moves happen before archiving, and that an abort returns early, stays correct. No test logic changes. A regression test should still confirm that the move and archive steps take the files away from the source, and that a user abort in the move step stops synchronization before archiving.